The application has no way to maintain the list of currencies. Users cannot add a currency such as the US dollar with its exchange rate, and they cannot remove one. A currency that existing documents are issued in must not be deletable, and the user should be told why. After the catalogue is edited, the currency filter on the documents view should show the current list.

The main window already filters documents by currency through the tsCmbDivisa combo. It fills that combo from the Divisa table, but nothing in the UI lets anyone edit that table. I'm adding a catalogue form along the lines of the other browse/edit pairs. It has a ListView of code, description and exchange rate, with Agregar/Modificar/Eliminar/Cerrar buttons, and it opens a dlgDivisa editor. Deleting first counts Comprobante rows with that IDivisa and refuses through showMsg when any exist, which guards referential integrity without relying on the database. When the form closes, showBrwDivisa refills tsCmbDivisa so the filter picks up new codes. The divisasToolStripMenuItem_Click handler has to call it.

The test drives the menu item and answers the editor with code "usd", description and rate 17.5. The listed result should be "USD|17.5000", which pins down that the code gets upper-cased (probably in dlgDivisa) and that the rate is formatted to four decimals. The test then selects MXN, which the fixture data uses, and tries to delete it. It asserts the exact refusal message with the application prefix, and that the combo then holds exactly MXN and USD. That shows MXN survived and the refresh ran. Code uniqueness is worth a look in the dialog too.